Several Runtime namespaces have moved from SybeNix.Runtime.Code.BusinessObjects to SybeNix.Runtime.Code.BusinessLogic, among them TestPlansAndRuns, Projects, Attributes, Quicks.Styles, BugTracker and Attachments. The UI code still imports the old locations, so it no longer resolves those types. The Main UI needs to point at the new namespaces so it compiles again.

This file imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns next to SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.TestPlans. The top-level TestPlansAndRuns types now belong to the BusinessLogic namespace, so the old using probably points at a namespace that no longer exists or no longer holds the types this tree code needs. The same stale import shows up across many Main UI files, for Projects, Projects.Moving, HtmlEditorTextModules, Attributes, Quicks.Styles, BugTracker and Attachments. The fix here is to change that single using to the BusinessLogic namespace.

I keep the imports that still name BusinessObjects and were not part of the move, such as UserManagement, TimeRecording, Base, IO, BugTracker.Settings and Projects.MixedProjectDataObjects, exactly as they are. Aliasing the old namespace or adding forwarding types would hide the move rather than follow it. After the edit I still need to check that no name clashes between the imported namespaces. The real test is a clean build of the whole solution, because these imports are not covered by any runtime behaviour.